The web API does not compile now that its code lives under the MTUSDK.WEBAPI namespaces. An unqualified OperationStatus in the PIN and PAN session logic no longer clearly means the SDK's operation status, and EndPin and EndPan still compare against an end-session option name that no longer matches. The code should build again and keep its current PIN and PAN session behaviour.

The PIN session class reads the status from OperationStatusBuilder.GetStatusCode(data.StringValue) and switches on OperationStatus.Start, Error and End. Start sets sessionState to Started. Error calls MakeResponse(false, ...). End deals with a pending endRequest. The web API models now define their own OperationStatus, with IDLE, BUSY and UNKNOWN, which the controller uses for DeviceOperationStatusResponse. With MTUSDKNET also imported, the bare name becomes ambiguous or binds to the wrong enum. I could rename the models enum or add a using alias, but that would ripple into the response contract. Instead I'll fully qualify the SDK type as MTUSDKNET.OperationStatus at each use and leave the members unchanged. The other business-logic classes need the same treatment, including their Success and OP_ERROR checks and the MTUSDKNET.PANData use.

In EndPin and EndPan, the comparison against EndPinSessionOptions.Completed probably has to become EndPinSessionOptions.Success. I still need to confirm that this is the matching member, so that the same option still selects wait = 0xFF. A test should check that the project builds. It should also check that a Start, Error or End status still drives the same session state and responses.